The public ad API has misspelled method names: IsAdvertAvaible, ShowShowAdMobRewardedInterstitial, and the AppLovin key getters GetAppLovinDSKKeyAndroid/Apple. Callers have to type these typos, which makes the API hard to find and hard to read. The methods should be correctly spelled, with behaviour unchanged.

The manager exposes IsAdvertAvaible(int index). It checks only the primary network, and with no sequences configured it returns the last stored availablestate, which starts as false. The AdMob component exposes ShowShowAdMobRewardedInterstitial, which the manager calls for the ADMOBREWARDEDINTERSTITIAL advert type. The settings class has GetAppLovinDSKKeyAndroid and GetAppLovinDSKKeyApple, which return the AppLovinSDKKey from the store ids. Each of these names is a typo. I'm renaming them to IsAdvertAvailable, ShowAdMobRewardedInterstitial, GetAppLovinSDKKeyAndroid and GetAppLovinSDKKeyApple. I'm keeping no obsolete aliases, so the old spellings don't linger as a second way to call the same thing.

Because this is a plain rename, every call site has to move with it. That includes the Apple and Android branches that fill AppLovinSDKKey, the rewarded-interstitial switch case, and the tests. Other callers in the project probably still need a search. The existing service tests should keep asserting the same results under the new name: available at index 0, unavailable at 1, and available at 2 once the AdColony interstitial has been shown.